When machines from several workshops are selected for export, every exported file carries the codes of the first workshop in the list. Each file should carry the codes of the workshop its machine actually belongs to, so files from different workshops are labelled correctly.

Right now `workshopInfo` is taken once as `machinesListForExport[0]` before the loop over `m_machines`, and it is never reassigned. So every machine's file gets that first workshop's codes, and the comment there admits it. The cause is that there is no per-machine lookup. The list of `WorkshopInfo` entries already knows which machines each workshop holds through its `Machines` collection. So inside the loop I can find the entry whose `Machines` contains `machineMeasures.MachineID` and use it for that iteration. That is simpler than building a separate map from machine to workshop up front. The lists are probably small, and a `Find` per machine keeps the change local.

If no workshop claims the machine, I fall back to the first entry. That matches today's behaviour instead of failing or skipping the export. I keep the initial assignment before the `try`, since code before the loop may still read it. That needs a look. I also update the comment to describe the new behaviour. A test should export two machines from different workshops and check that each file has its own workshop's codes. It should also cover a machine that belongs to no workshop and check that it gets the first workshop's codes.